The player team colour table reads its R, G and B values with the device's current culture. On locales that use a comma as the decimal separator, values written with a decimal point are misread, or loading fails. Colours should load the same under every locale.

BPlayerTeamColorTBL parses each row as UID, name, then three colour channels in R, G, B order. Each channel goes through float.Parse with no culture, so it follows the current culture. On a device whose locale uses a comma separator, a value written with a decimal point either throws and aborts the load, or comes back wrong. The UID is parsed with uint.Parse. An integer has no decimal separator, so that parse can stay as it is.

I'll pass CultureInfo.InvariantCulture to the three float parses and add the System.Globalization using. The same fix is going into the other table loaders, so the data files keep their decimal points and no per-file preprocessing is needed. A test should set a comma-decimal culture such as de-DE, load a row like "0.5", and assert that the channel reads back as 0.5 rather than throwing or giving a wrong value.